Code that reads Brivimex event field values, schedule-fix absence types and worktime interval types has to use bare numbers, which are easy to get wrong. The territory list also comes back as an unnamed tuple. Callers need readable, named access to all of these so that lateness and presence logic stays correct and maintainable.

Right now the integration class only exposes raw data. ScheduleFix.Type is a plain int, and the positions inside EventObject.Values follow the field list of events 57ca38e4, 2c5ee108, 7c6d82a0 and 42dab9c6. Worktime interval TYPE values are not named anywhere here. Any caller that picks the person or territory out of an event, or checks whether a fix is a vacation, probably does it with magic indexes and numbers. GetTerritoriesFullList returns an int and puts a list of unnamed (string, string, string) into its out parameter, so callers have to guess which element is the id, the name and the description.

I'll add nested enums next to ScheduleFix rather than loose constants, so callers can cast to them and read them clearly. The enums are: event value positions 0–3, absence types 1–7, and StartDay = 1 for worktime intervals. Their numbers have to match the field order in the event request and the TYPE_ID values stored by Brivimex exactly; that is the main risk. Naming the tuple elements id, name and description changes nothing at runtime, and Item1..Item3 still compile. Tests should pin each enum value to its expected number and check that territory tuples map id and name correctly.